When an inbound call arrives, the agent cannot see which dialed number (DNIS) the caller used or where it routes. The routing lookup for a routing id runs but leaves the caller info line unchanged. The agent should see the dialed number and its routing id next to the caller's name and phone.

Today DisplayDNIS reads the DNIS entries for a routing id through one of two connections, SQL or OleDb. In each branch it loops over the rows, filling StrNewPhoneNumber and StrNewDNISActionIDSelected, so with several matches the last row's values remain. An empty RtnId resets the action to "". Nothing reaches lblCallerInfo, so the lookup has no effect the agent can see. The incoming-call handler now sets lblCallerInfo to the name and phone and then calls DisplayDNIS for the dialed number. DisplayDNIS therefore has to add to the label, not replace it.

I append "    DNIS " plus the number and routing id right after each read loop. I do this in both the SQL and the OleDb branches, so the result is the same whichever connection is used. I also update the summary. A test should check that after an incoming call to a known DNIS, the label keeps the name and phone and then shows the last matching row's number and routing id. It should also cover the empty-RtnId case, where the label shows an empty routing id.